When text in one of the two LCD input boxes is shortened, the characters that were deleted from the box stay on the simulated display. The display should show exactly what each box currently holds, so stale characters from longer earlier text never remain visible.

The text-changed handler writes Text1[0] to row 0 and Text1[1] to row 1 with LCDWriteString, both starting at column 0. Each write overwrites only as many cells as the new string has. When a row gets shorter, the cells past its end keep their old contents. The existing test even expects this. After shifting and decrementing, it expects "AELLO" plus trailing characters, so leftover "ELLO" from earlier text is baked into that expectation. The simplest fix is to write Strings.Space(40) to each row before writing its text. Trimming the old text or tracking its previous length would be more involved. Filling the row with spaces stays inside the same API and clears the whole row whatever was there before.

The tests need correcting and extending. In the shift test, typing "AB" raises more than one update, so I check the second snapshot, Type(0, "AB")[1]. It should show "A", then blanks, then "B" at the far right. In the two-row test, I retype row 0 as "HEL" after "HELLO" and assert that the display shows "HEL" with "WORLD" untouched and the status still "1,5 off".